Defining properties is clumsy. Enum-typed definitions need a different named argument for their type than string or bool ones. Unknown-property definitions always demand a property set, even when there isn't one. Both kinds should be declarable with one consistent argument name, and the set should be optional.

Today PropertyDefinition has an enum constructor (name, designation, enumType). The primitive-typed definitions in the same const classes call their constructor with name, designation and type. So in the railing, plate and roof const classes, the PredefinedType and Status lines read differently from their neighbours only because of the argument name. I rename the enum parameter to type. Both overloads can then be called with type:, and C# picks the right one from the argument: a System.Type goes to the enum constructor, an AvaElementProperty.PropertyType value goes to the other. The body just assigns EnumType from the renamed parameter, so behaviour is unchanged.

Every call site using enumType: must switch to type:, or it stops compiling. That covers the roof, plate and railing classes plus any others I still need to find. I also give propertySet on the unknown-property constructor a default of "". I should check that this default doesn't collide with another two-argument (string, bool) overload. Tests should pin down that a type: typeof(enum) call yields PropertyType.Enum with the right EnumType and List stacking. They should also check that omitting propertySet behaves the same as passing an empty string.